Remote settings already tune coin costs and booster pack sizes, but nothing about ads can be changed remotely. We want the remote config to switch ads on or off overall, on win and on fail, and to set the win counter, fail counter and starting level. Values that are not delivered should keep their current settings. This lets us adjust ad behaviour without shipping a new build.

Today the remote-settings update handler reads each known key with a HasKey guard and assigns the matching static field, such as package2Amount from boosterPack2. Then it parses the booster cost strings through BoosterValues. The ad fields (isAdsEnabled, isAds_WinEnabled, isAds_FailEnabled, adsWinCounter, adsFailCounter, adsStartlevel) never get a remote value, so they stay at whatever they already hold. I'll follow the same guarded pattern for the six ad keys, using GetBool for the on/off switches and GetInt for the counters and start level. Because of the HasKey guard, a key that is missing leaves the current value alone, which is the "keep what is not delivered" rule the cost fields already follow. The key name constants (Ad_Live and the rest) probably need to exist with the exact strings the dashboard sends. The test sends "AdsLive", "Ad_LevelFail_Counter" and "Ad_StartLevel", so those constants must match those strings.

I'll add to RemoteSettingsSetTheCostsAndKeepWhatIsNotDelivered. It sets isAdsEnabled to true first, then delivers "false" for it, a fail counter of 4 and a start level of 6. It asserts that isAdsEnabled becomes false and that the two ints arrive. The existing spinCost assertion still covers the case of a key that is not delivered.